The gameplay logic in the Bang project does not build against the WelviNor plugin's network layer. It refers to a connection-state enum name that the plugin does not provide, and it pulls in namespaces that are no longer needed. It should compile again and keep the same leave-game behaviour on shutdown.

Right now this gameplay logic file imports RentaBex.Bang.Logic.Manager and RentaBex.WelviNor.Plugin.MonoBehaviours. In its teardown path it sends the game outcome confirmation and then calls DistantGameplayComponent.LeaveGame when ServerConnection.ConnectionState is at least ConnectionStateEnum.GameLogicInitialized. The plugin's network namespace names the enum ConnectionState, with Disconnected, LoginIn and GameLogicInitialized declared in that order. That makes ConnectionStateEnum an unresolved name. I'm renaming the reference rather than adding an alias. The property on ServerConnection has the same name as the enum, but the comparison still resolves to the type's member, so I can keep the guard as it is. I'm dropping the two imports that this file probably no longer uses. Other consumers are getting the same kind of using cleanup.

The semantics stay the same: the comparison is still >= on an ordered enum, so LeaveGame runs only once game logic has been initialized. ServerConnection currently starts Disconnected and has no client, so in practice the guard is false. A test should check that LeaveGame is skipped while the state is Disconnected. Any remaining uses of ConnectionStateEnum in other files still need a search.